A Facebook player who is logged in and online but has closed invites on the device never sees the daily bonus when the map opens. `StaticValues._isOpenEvent` is never set for them either. This happens whether or not the event panel shows first. Separately, a second swipe on the map loses its hold early: when the first swipe's hold runs out, a car move can take the camera partway through the second swipe's glide. Both should behave correctly, with tests that show it.

In `MapUIEvent`'s opening flow, a logged-in, online player only gets the daily bonus through the `IsOpenInvite()` branch, which chains the friend panel into `OnShowPanelDailyBonus` and sets `_isOpenEvent`. There is no else branch, so a player with invites closed gets nothing. I am adding an else branch in both places: one after the event panel closes, and one where no event panel is shown. It shows the daily bonus after a short delay and sets the flag. This mirrors the ending of the invite branch without going through the friend panel.

The camera problem is in `ScrollPanel`. `OnDragEnd` starts a bare `DOTween.Sequence` that holds `_isTouched` for the glide and probably clears it in its callback. `OnDragStart` kills only the camera transform's tween. A second drag therefore leaves the first sequence running, and that sequence releases the hold early, letting `OnChangeScrollPosY` take the camera. I am targeting those sequences at the panel and killing them by target on drag start, so only the newest drag's sequence can release the hold. The early returns in `OnDragEnd` also need to clear `_isTouched`, because those drags never start a glide, and nothing else would let go of the map. `MoveMap` also needs a look. It kills `Camera.main` rather than its transform, so the glide tween is never stopped there, and `_isTouchable` can stay false.

The tests should pin both outcomes. The first test drags twice, one second apart, then waits until only the first hold has expired. It calls `OnChangeScrollPosY(0f)` and checks that the camera's y does not drop. The second test is a theory over the event flag. It seeds a server user at stage 20 with invites closed. When the event panel is up, it closes that panel, then asserts that exactly one daily bonus panel is open and `_isOpenEvent` is true.